When a configuration is converted, the bus 4 speed setting is not carried over to bus 3. The target ends up with no bus 3 speed entry even though the source had a value. The value should be copied across unchanged, so users do not lose that setting.

The conversion block looks up CommandsText.GetPspBus4Speed in the bank. If that item has a value, it copies the value as-is into a new VariantItem keyed CommandsText.GetLspBus3Speed. It then removes GetPspBus4Speed and Bus4SpeedStatus. The bus speed probably lives in the bank under the status commands, Bus4SpeedStatus and Bus3SpeedStatus, not the Get* names. If so, the lookup finds nothing, no bus 3 entry is written, and the source value is simply dropped. I want the read to use Bus4SpeedStatus and the write to use Bus3SpeedStatus. The value stays copied verbatim, as the existing comment says. I am not adding any conversion between the two commands.

With that swap, both Remove calls name Bus4SpeedStatus. Whether GetPspBus4Speed still needs removing from a bank is something I should check separately. When the item is missing or its Value is null, nothing is written and the source key is still removed, as before. A test should start from a bank holding a Bus4SpeedStatus value. It should assert that Bus3SpeedStatus carries the same value and that Bus4SpeedStatus is gone. It should also check that without a value, no Bus3SpeedStatus entry appears.